Reporting very large currency amounts to analytics fails. When a player earns or spends an amount too large for a 64-bit integer (for example 1e20 coins), the Earn and Spend analytics calls break. Such amounts should still be logged to Google Analytics, with the value capped at the largest long, so the other analytics events still go out.

EzAnalytics.Earn and Spend take the count as a double and pass it to GALogEvent through System.Convert.ToInt64(count). Convert.ToInt64 throws an OverflowException when the double is outside the long range. With an idle-style amount like 1e20, that exception escapes before the GameAnalytics resource event is sent, and probably up into the caller's coin code too. The Firebase call takes the double directly, and NewResourceEvent converts with ToSingle, which does not throw. So the long conversion is the only failing spot.

I'll guard the conversion with a plain comparison: if count < long.MaxValue, convert as before; otherwise pass long.MaxValue. The comparison promotes long.MaxValue to a double, and that double rounds up to 2^63, so anything that compares equal to it also takes the clamped branch. I'm only handling the high side because Earn and Spend amounts should be non-negative. Very large negative inputs would still throw, and I'm leaving that as it is. A test should call GainCoins and CostCoins with 1e20 and check that the log shows "GoogleAnalyticsV4 event: Spend / DCoins / Test / 9223372036854775807". Small amounts should still log as exact integers, for example "Earn / ICoins / Test / 5".